The orthogonal dimension command does not build against the current Map IM API, and even where it builds it checks for the wrong kind of feature. When the user picks an existing abscissa, the command accepts only features whose parent class is of boundary type. A real dimension feature is therefore turned away with the "no dimension feature selected" message. I want the command to compile cleanly and to accept only features whose parent class is a dimension class, so users can re-dimension existing dimensions. The offset-point prompt should keep repeating on an empty pick.

The command prompts for an offset point in a do/while loop. It repeats while SelectOffsetPoint returns SelectionResult.NoSelection and leaves on a valid pick or on Aborted. The enumeration this code now compiles against names the empty-pick case Skipped. Both loops, the one in the new-dimension path and the one in the existing-abscissa path, have to test that member. Otherwise they do not compile. If they compared against some other value, an empty pick would drop through as if it were a real point. The exit condition stays the same: a skipped pick re-prompts, and only Aborted returns early.

The real behavioural bug is in the existing-abscissa path. After SelectFeature returns a LineString feature, the code rejects it unless ParentFeatureClass.Type compares equal to FeatureClassType.Boundary. The NoDimensionFeatureSelected message says the intent is a dimension parent class. So the comparison should be against FeatureClassType.Dimension, and the comment should say "dimension-type". A null parent class still leads to the same message and return. I am keeping the CompareTo form rather than rewriting it as a plain equality. That way the check changes in meaning only.

Two smaller compile issues remain. StartPoint and EndPoint are built with an unqualified Point3D. With the current using directives that name is probably ambiguous, since more than one imported namespace may offer it, so I qualify it as Autodesk.Map.IM.Math.Point3D. Z stays forced to 0. In the dimension-line builder, the LinePoint constructors get 0.0 instead of the integer 0. This probably makes sure the three-double overload is the one chosen. I still need to confirm there is no other overload that an int literal could bind to. These fit the wider move to the current API seen elsewhere in the construct code, such as Response.ShowMessageBox and ContainsKey.

A test should check four things. Picking a LineString whose parent class is of Dimension type goes on to the offset-point prompt. Picking one with a Boundary or null parent shows NoDimensionFeatureSelected and returns. A Skipped result from SelectOffsetPoint re-prompts rather than ending the loop. Aborted ends the command. It is also worth checking that the stored start and end points have Z of 0 whatever their input height.